Relays on IO devices (messages of type TALNEMEX_IO_DEVICE_RELAY) are classified as outputs, so they cannot be told apart from real outputs. They should be classified as relays, so that consumers of the unit type treat them correctly.

The factory switch in Program maps each incoming message type to a Strelec wrapper and a dralaria UnitType. TALNEMEX_IO_DEVICE_RELAY is deliberately mapped to a StrelecObjectWithLAddress with UnitType.Output. A comment justifies this: a relay on an IO device is typed as a group of outputs. That decision is what we want to undo. Relays should report UnitType.Relay so downstream code can tell them apart from plain outputs. I keep the same wrapper class, because a relay still carries a logical address like inputs and outputs. I drop the comment, since it would now be wrong. I'm assuming UnitType.Relay exists in the dralaria consts, or that it gets added alongside this work.

Anything that currently filters or switches on UnitType.Output probably still expects IO relays to show up there. Those places need a look and may need a Relay branch, including any mapping tables or UI icons. The other cases, such as Input, partition and device, stay as they are. A test should feed a TALNEMEX_IO_DEVICE_RELAY message through the factory and assert that the result is a StrelecObjectWithLAddress with UnitType.Relay. It should also check that TALNEMEX_IO_DEVICE_INPUT still yields Input.